The revive-by-ad test checks that watching the ad revives the player at the death spot, but not what the player sees on death. It never checks that the revive offer appears instead of the restart screen, or that a second death in the same run skips the offer. That "once per run" rule lives in a separate fight test. I want one ad test to cover the whole revive flow. The away test should also stop with its own point.

Right now `ReviveAdWatchedRevivesAtDeathSpotAndPlayGoesOn` does start, body and miss, then continue. It asserts that only `reward_relive` was shown, that the state is back to Playing, that the player stands at the saved spot, and that another body kill reaches floor 3. Between the miss and the continue it checks nothing on screen. The "offer only once per run" behaviour is pinned in the fight tests instead, with its own setup. I'd rather have the ad test tell the whole story and rename it to match. After the first miss, `ReliveUI` should be active and `RestartUI` not. After the revive and the climb, a second miss should leave the player dead, show `RestartUI` and not `ReliveUI`. `UPSDK.Shown` should still hold a single entry, so no second reward ad was offered. That relies on the body kill putting the run past the one-third point; the old fight test got there with a head kill, and I should confirm body does too. The matching fight test can then go, since it would only repeat this.

In the test that checks nothing is shown when the app goes away, the trailing `ClickMenu` and `ClickResume` calls are followed only by the errors check. I'll drop them so the test ends at its own claim. Menu and resume coverage probably belongs elsewhere, which still needs a look.